The sheet export and slip dimensioning jobs should work across every floor plan in a model, not just one. A model with several levels must get the right result per plan, and a plan that doesn't show an element must not break the job or pick up stray output.

The slip job now dimensions grids on every floor plan, and its test expects two dimensions on each of "Level 1" and "Level 2". The sheet export test still builds a model with a single level, so it can't show how export behaves once more plans exist. Its model has one wall, from 0 to 6000 along x, with two doors hosted in it. Probably the export now walks all plans too, so the test needs a second plan to exercise that path.

I'll add a level at 3000 mm, which the comment describes as the wall's top, and a floor plan on it made from the first FloorPlan ViewFamilyType. The boundary case matters: because the plan sits right at the wall's top, it doesn't show the wall or its doors. That gives a plan with nothing to tag or dimension, which must not fail or produce stray output. I'll create it inside the existing transaction before the doors are placed, mirroring the slip test. Whether the sheet test's assertions need adjusting for the extra plan still needs a look.